The scene-building class that assembles the GUI, prefabs and world objects for the headless runner is written with one-letter helpers: P, C, R, A, T and I. A reader has to go back to the top of the file to learn what each letter does, and in nested calls such as A(I(tutorial, "Next").transform, true, true) the intent is hard to follow. The debug printer in the program class has the same issue with its X helper. I want these helpers to have descriptive names so the construction code reads plainly. Behaviour must not change, and the scene must build exactly as it does now.

The Scene class has a few private static helpers that Build calls about a hundred times. P walks a slash-separated path under a root and finds or creates each object along it. C adds a component of type T. R makes a new root GameObject. A adds an AnimationExtended and sets its rect and graphic flags. T and I combine P and C to add a Text or an Image at a path. Radial, Prefab and Clip already have readable names. The trouble is only with the single letters.

The cause is plain brevity. The letters save characters in a long Build method, but they cost comprehension. T and I are the worst offenders, because in C# T is the usual name for a generic type parameter, and C<T> is declared with exactly that parameter. So the reader sees T used as a type in one place and as a method in another. Calls like C<MachineGraphic>(graphic).smoke = C<ParticleSystem>(P(graphic, "Smoke")) say nothing unless you already know the alphabet.

I'll rename each helper to match what it does. P becomes Child, since it resolves or creates a child path. C becomes Add, which pairs naturally with AddComponent. R becomes Root. A becomes Animated, because it returns the same transform with animation attached, so Animated(Child(g, "Menu")) reads as a description. T and I become AddText and AddImage, in line with Add<T>. I considered dropping the helpers and calling AddComponent and the path lookup inline. That would make Build far longer and repeat the find-or-create loop logic everywhere, so the wrappers stay and only their names change. Signatures, default parameters (rect = true, graphic = false) and return values stay exactly as they are, so every call site is a direct rename.

Two edge cases need care. First, the renamed T method no longer clashes with the type parameter in Add<T>, which removes the confusion without any semantic effect. Second, the new names must not collide with types the file already uses. Child, Root, Animated, AddText and AddImage don't match Text, Image, Tile, Slot, Player, Machine or Environment, so overload resolution stays the same. Everything is private to the static class, so nothing outside Scene depended on the letters. Still, I should probably search the project for stray references before relying on that.

The program class that prints the debug state has the same smell. Its X helper returns a rounded "x,y" for a GameObject found by path, or "-" when the object is missing. I'll rename it Position. Its one call site is the "scenery" line, which I'll rewrap across three lines now that the calls are longer. The string it produces must not change: "clouds ", the two cloud positions, " | terrains ", the two terrain positions, then " | sky " and " | shell " with the Hex values, in that order and with the same separators.

Since this is a pure rename, the test that matters is identical output. Running the program before and after should produce byte-for-byte the same printed state, including the "scenery" line and the loader and menu lines that depend on objects Build creates. Build should still create the same hierarchy, with the same components and the same active flags. For example, the tutorial step children and the Gap "Level-" children stay inactive, and the button is still parked at y -9999. A compile check that no single-letter helper remains referenced covers the rest.